The brand-specific printer readers in CommonUtils.BrandObject use local variable names that are misspelled or say nothing about what they hold. In the powder-bottle reporting loop there is `powerDta` and `radio`, and the fault-code check uses a generic `res`. Across the brand classes the same things show up as `s`, `c`, `temp`, `value2`, `b_c` and `result1`. This makes the code hard to read and review, and it is easy to confuse powder with power or ratio with radio. The locals should get clear, correctly spelled names. Runtime behaviour, reported data and log output must stay exactly as they are.

In this brand class, the powder-bottle method loops over the `TableData` entries returned for `Powder_Bottle`. For each one it builds a `SendPowderData` object called `powerDta`, which fills in device group, customer and counters. It reads the remaining and total values with `GetValueByTwoOid`. When both are positive it computes `radio` as remaining over total and formats it with "0%". It then assigns the right counter for the colour type and bottle name and posts the object through `UploadHttpData.SendPowerData`. `CheckNumData` filters `FindNumDatas` by the kernel type against the slash-split series into a list called `res`, and returns false if any entry has a matching `numCode` and state "是". Nothing is broken here. The problem is that the names mislead: "powerDta" reads like power data, and "radio" is a typo for ratio.

I will rename `powerDta` to `powderData` everywhere it is used, including the member assignments and the `SendPowerData` call. I will rename `radio` to `ratio`. In `CheckNumData`, `res` becomes `findNumDatas`, which follows the collection it filters. I am leaving `UploadHttpData.SendPowerData` and the `toneybottleName` and `toneyNum` members alone. The method may be called from elsewhere, and the members are probably serialized, so renaming them could change the payload the server expects. This work is limited to locals.

While I am in the ratio line, I will drop the redundant `(double)` cast on `valtotal`. Once `valnum` is cast to double, `valtotal` is promoted anyway, so the division gives the same result. The formatting and parsing of the percentage stay as they are, and so do the positive-value guard and the fallback to the raw `valnum`.

One edge case matters: `findNumDatas` shares its name with the `FindNumDatas` member apart from case. C# is case-sensitive, so the `Where` call on the same line still refers to the member, and the `Any` check uses the local. I need to make sure no other reference in the method resolves differently after the rename. In the other brand classes I will apply the same cleanup: `s` and `c` become `counter`, `Counter_content` becomes `counterContent`, `temp` and `value2` become `oids` and `num`, `result1` becomes `result`, and `ismate` gets inlined. In one of those classes, `result` is already a double, so it must become `ratio` first to free the name. The rest of the project still needs a look for other uses of the same names.

Because this is a pure rename, any test should check that nothing changed. For fixed SNMP values, the `SendPowderData` sent should match what it was before: a ratio of 1 out of 4 should still give `toneyNum` 25, and non-positive totals should fall back to the remaining value. `CheckNumData` should still return false for a matching series, `numCode` and "是" state. A build with no new warnings is the main check.